Converting wall section template settings back into sill information loses the sill values the template doesn't store: offset depth and height, ledge thickness, mounting and drip. They are reset to the empty defaults. Every caller that wants to keep them has to patch the result afterwards, and it is easy to forget. The conversion should keep those existing values by default, so applying a template never wipes sill data silently.

Right now `WallSectionConverter.CreateSillInformation` builds a `SillInformation` from the template's ledge availability, tilt and depth and the three profile fields. It fills offset depth, offset height, ledge thickness, mounting and drip from `SillInformation.Empty`. The doc comment admits a round trip drops those values. The controller that applies a new template compensates with a `with` expression that copies the five fields back from the current `elevationGridPayload.SillInformation`. That works, but it puts the knowledge of which fields are missing in two places. Any new caller, or any new sill field, can drift out of sync.

I'd rather have the converter take the source of the non-template values as a second parameter, `otherValues`, and use it for exactly those five fields. I considered keeping the old one-argument overload next to it. I'm dropping it because the whole point is to make callers decide where the missing values come from. The controller passes the existing payload's sill information and loses its `with` block. The preview view model builds from scratch, so it passes `SillInformation.Empty` explicitly, and its behaviour stays the same. Other callers, if any, still need a look. I'll also rewrite the doc comment and the inline comment to name `otherValues`.

`otherValues` is a record and could be null. The code only null-checks the settings, so I should probably guard the new argument the same way. A test should show that the template fields come from the settings, that the five other fields come exactly from `otherValues` (with distinctive non-default values), and that passing `Empty` reproduces the previous output.